The effect-lifetime test only passes because it forces the engine onto a fixed 0.1 s step and counts frames. The engine clock is meant to follow real elapsed time, as in the game, so this test should stop depending on a fixed-step override. It should still check that a played effect stands where it was played, expires after its one-second life, and frees its id. Its timing should be judged by the clock's elapsed time, not by a frame count.

Right now the test saves EngineLoop.FixedFrameTime, sets it to 0.1, plays effect 10001 at (1, 0, 2), and steps frames until GetEffect returns null or 50 frames pass. It asserts the frame count falls between 10 and 13, then restores the step in a finally block. That frame count only means "about one second" because of the forced step. With the engine clock following real time, as the other tests are also being moved to do, the knob is probably going away, so the test has to be timed another way.

I'll keep the loop shape and the 50-frame cap, but sleep 100 ms of real time before each RunFrame and Update. Before playing the effect I run one frame so the clock counts from now. Otherwise the first frame's delta could carry time left over from earlier tests and make the effect look short-lived. I take Time.time as the start and assert that the elapsed time when the effect disappears is between 1 and 1.3 s. The upper bound leaves room for sleep overshoot and frame overhead. The try/finally goes away, since nothing global needs restoring. The direction check at frame 1 and the final null check stay as they are.

Using real sleeps makes the test slower and a little sensitive to a loaded machine. The 0.3 s margin is the guard against that. With 50 frames of about 100 ms, the cap is well past the expected life, so the loop does not end early. The timer, dialog and fight tests need the same treatment: sleeps, a warm-up frame, and a faster fight time scale reset afterwards.